After a sizing calculation, nothing covers the model code step that follows it. That step means picking a result in the selection list, opening the model code, and changing nominal size or display unit. Under Mono it probably fails before any code appears, because the list item's text is read in a format Mono does not produce. Changing the dropdowns also does not reliably refresh the dependent lists or the code. I want this path to work end to end and to be visible in the sizing test output, so that regressions show up.

The sizing test today fills the input, clicks BT_Berechnen and dumps the results, then stops. The code-side fixes are where the real bugs sit. The selection handler takes LIST_Auswahl.FocusedItem.ToString and cuts a fixed prefix and a trailing brace from it. Mono's ToString omits the braces, so the string comes apart. I build "ListViewItem: {" & Text & "}" myself instead, so the existing substring logic stays valid. The dropdowns had no SelectedIndexChanged or TextChanged handlers for nominal size, process connection and similar fields, so nothing refilled the dependent lists or rebuilt the model code. Several suche_*_ID functions also reset the wrong Auswahl_*_ID in their fallback branch.

In the test I extend the existing sizing test rather than add a new one, because the model code needs a calculated selection to start from. I gate the new part behind a PC environment variable so it does not slow or break the normal run. I set Focused and Selected on the first item, since the handler reads FocusedItem. I print BT_Modell_Code.Enabled and the display string first, so that a failure shows whether the click ever took effect.

A small Code helper prints ANZ_Modellcode and, for each AW_ combo, its name, text, visibility and items, plus LB_Gerätedaten. I call it after opening the code, after choosing the last nominal size, and after choosing the last display unit. AW_Anzeigeteil is hidden for some models, so I only touch it when it is visible. The output should show the code changing as the selections change, and the process connection keeping the value held in Merker_Prozessanschluss.